The model classes in ERP.Core.Models no longer compile against the current ERP.Domain and ERP.Database libraries. The display-value code that builds a record's label from its table's display fields fails to build. So does the path that resolves an authentication table's CLR type from its EntityName. Until this is fixed the project cannot be built or shipped. It needs to build again without any change in behaviour: labels should still be the display fields' values joined with spaces in DisplayValueIndex order, and authentication types should still resolve as before.

Right now the display-value code calls CachedLoader.LoadPropertyValue(PersonalInformationsEntity, tableField.Name) and immediately calls ToString on the result. It does this in two places: once for the case where Entity.DatabaseId has no value, and once inside the company ErpDatabaseContainer using block. The authentication branch stores the result of AuthenticationTables.Find in an ERP.Database.ITable and reads EntityName from it. Both sites seem to be broken by the library API moving on. LoadPropertyValue probably takes a type parameter now that cannot be inferred from these arguments. Other models in this set already use IGenericTable<ITableField>, which suggests ITable is no longer what the authentication tables should be typed as.

For LoadPropertyValue I'll supply object as the type argument. The display fields hold different types, and the only thing I do with each value is call ToString, so a narrower type would be wrong for some fields. For the table variable I'll write IGenericTable<ITableField> explicitly rather than switching to var, so the contract EntityName depends on stays visible. I still need to confirm that the authentication table entity implements that interface. The same kind of fixes are needed in sibling models: the extra generic argument on BaseFilterModel, RoleId.Value, typing Roles as IQueryable<Role>, and fully qualifying User.

I'm not changing runtime behaviour here. Several problems still need their own look: a null display value still makes ToString throw, each field still re-reads PersonalInformationsEntity, and Type.GetType can still return null for an unknown name. A test should check that the project builds and that a known record's label keeps its DisplayValueIndex order and space separation.